The colour getters on the external clock hand (SelectedColor, MouseOverColor, SelectedMouseOverColor) call the colour-conversion helper through a bare `Imports` name. Inside the `Ixvotix.InstrumentLab` namespace that name can resolve to something other than the VCL helper class, so the code becomes fragile or fails to build. The same pattern appears in colour getters across the instrument library. Every one of them should reach the VCL `GetFromAlphaColorVCL` conversion unambiguously, so the library builds cleanly and the colours come back exactly as they do today.

When the clock hand has a native handle, each of the three colour getters passes the packed value from the matching `ILAnalogClock_o_TILExternalControlClockHand_o_GetProperty_o_*` import to `Imports.GetFromAlphaColorVCL`. Without a handle, it returns the stored value or `_default_value_`. The conversion helper lives in the `Vcl` namespace. Writing just `Imports` works only as long as the compiler finds no nearer match. The code already sits in `Ixvotix.InstrumentLab` next to a `LocalImports` family, and the project keeps adding wrapped controls. Once anything named `Imports` becomes visible from this namespace, the unqualified call binds to the wrong type or becomes ambiguous. That is probably what is happening, or about to happen, as new wrappers land.

The smallest fix that holds is to write `Vcl.Imports.GetFromAlphaColorVCL` at each call site. A `using` alias at the top of each file would also work, but it adds per-file setup and can still be shadowed. `global::Vcl.Imports` is stricter, but it reads differently from the code around it. Plain `Vcl.` qualification matches how `Vcl.VclCollectionItem` and similar names are already written elsewhere. It only becomes a problem if `Ixvotix.InstrumentLab` ever gains a member named `Vcl`, which is worth keeping in mind. The explanatory comment above the first getter can stay as it is.

This has to happen everywhere the bare form appears, not just here: the linear gauge, matrix display pixels, gauge ranges, spectrum bar peaks and any other colour getters. I still need to search the whole project for leftovers. A build is the main test. Beyond that, the getters should return the same colours with a handle and should still fall back to stored values or `_default_value_` without one.